The workflow action wizard no longer builds. Its page setup refers to wizard page kinds by names the wizard framework does not define, and the file carries a set of using directives it does not need, some of which probably no longer resolve. Similar naming mismatches break other parts of the solution as well. The wizard should build again and behave as before: the action-type selection page opens it, the settings pages follow in the middle, and the summary page closes it, both when adding an action and when editing one.

The constructor builds the wizard in a fixed order. First comes an ActionSelectPage, registered as the start page; its first argument is true only when adding, meaning the action is null. When adding, it registers every settings page for the chosen timing. ActionType.Before registers the are-equal, relation, DB field and set-field-value pages. ActionType.After registers the journal entry, send mail, lock item, create task, set item owner and create relation pages. When editing, it builds the single page that matches the existing action, registers it and loads its values without raising change events. The ActionSummaryPage is always registered last. Each AddPage call passes a WizardPageType, currently Start, Intermediate or Final.

Those member names do not match what the wizard code needs, so this file does not compile. The other wizard in the same namespace, the diagram wizard, has to switch to FirstPage, NormalPage, LastPage and TheOnlyPage. I'll take those as the current names of the page kinds. The fix here is to point each call at the right one. I won't reintroduce aliases for the old names, because nothing else should depend on them.

The mapping is not a plain search-and-replace, and that is the part to think through. In the diagram wizard, every old "Final" becomes TheOnlyPage, including in a mode that breaks rather than returning early, and a different old name becomes LastPage in the edit-flow mode. In this wizard the summary page is never alone: the select page always comes before it, and usually one or more settings pages as well. So Final maps to LastPage here, not TheOnlyPage. Start maps to FirstPage for the select page. Every Intermediate, whether in the Before and After blocks or for the single page built while editing, maps to NormalPage. Picking TheOnlyPage by reflex for the summary would probably break navigation, so I'll check it against what the framework does with each kind.

The same file carries usings for dialog, grid, printing, repository item, XML reader, template and shared extension namespaces. The constructor and the page classes it calls don't appear to need any of them. I'll drop them rather than chase whether each namespace still exists. What remains is the administration, wizard, language and XML action imports that the code actually uses. If removing one turns out to break a reference elsewhere in the file, the compiler will say so right away, and I'll restore only that one.

The rest of the build needs the same treatment in other files: the diagram wizard's page kinds and its ChangePageActionEnum values, an ItemState value used in a goods-set query, and the application visual style cases. Those need to land together, or the solution still won't build. Any other callers of AddPage across the project still need a look to confirm they use the current names too.

A test should open the action wizard in both modes. When adding with Before and with After, the first page should be the selection page, the summary should be last, and Back and Next should move through the settings pages between them. When editing an existing action, the wizard should show the selection page, the one matching settings page with its values loaded and no edit recorded, and then the summary. The window title should also stay as it was before the settings page was added.